The hook classes under On.Unity.Networking.Transport (ReliableStageParameterExtensions, FragmentationStageParameterExtensions, FragmentationUtility.Parameters, NullPipelineStage, WebSocketParameterExtensions and others) each declare their orig_ and hook_ delegate types in the same file as the events that use them. This mixes the delegate signatures with the hand-written event bodies. I want the delegate types kept apart from the events and maintained in one place. The public names, signatures and hidden-from-completion status that hook authors rely on must stay the same.

Right now every hook class is a plain static class that holds both the orig_/hook_ delegate pairs and the events typed on them. Take ReliableStageParameterExtensions. Its orig_WithReliableStageParameters returns NetworkSettings by ref and takes settings by ref, then windowSize, minimumResendTime and maximumResendTime. The hook_ version takes orig first. The Get variant returns ReliableUtility.Parameters by value. Each delegate carries EditorBrowsable(Never), and all but hook_GetReliableStageParameters carry a doc comment on how to use them. With signatures and events in the same file, the delegate declarations can't live anywhere else.

My plan is to make each class partial and take the delegate declarations out of these files, so another part of the same class supplies them. The event declarations stay where they are and keep referring to hook_WithReliableStageParameters, hook_GetReliableStageParameters and the rest by name. A type alias or a shared base can't keep these nested type names intact; a partial class keeps them exactly where callers expect them. Nesting matters here. In FragmentationUtility, the inner Parameters class also has to become partial, or the nested hook_Validate can't be declared from another part. Every part must agree on public static and on the nesting. In NullPipelineStage I leave the empty Delegates region in place for now.

The new home for the delegates still needs a look. It has to keep the exact signatures: ref returns, ref settings and self, unsafe byte* for StaticInitialize, and argument order. It also has to keep EditorBrowsable(Never). The usage notes in the doc comments, about returning orig's ref and by-value results not changing settings, should move along with the delegates so they aren't lost. A test should confirm the project compiles and that a hook can still attach to each event and call orig.